After DisconnectScanner is called, the SDK should clearly be out of session. The Connected flag must be cleared, the scan state must no longer be idle, and a later Scan call must be refused with InvalidOperationException. Callers need to be able to trust that a disconnected scanner really is finished.

The existing DeleteScanFiles test never starts the board. It fakes a c3d path in m_sdk.m_lastC3D, writes that file and the points file, deletes them, and then expects m_dir to be empty. Nothing pins down what DisconnectScanner leaves behind, so a stale Connected flag or an idle m_scan could still let Scan run. I need to check DisconnectScanner itself and make sure it clears State.Connected and moves m_scan out of idle.

I am extending this test rather than writing a new one, because it already ends where a real session ends just before the disconnect: delete the files. It needs a connected session first, so I call StartWithTheBoard. That leaves the log file in m_dir, so after deletion the only file left should be LogFile. The first check, that DeleteScanFiles returns false when there are no files, stays. After disconnecting, the test asserts that Connected is cleared, that IsIDLE is false, and that Scan(0, 2) throws InvalidOperationException. The example should also print m_state after the disconnect, so the end state can be seen.